When the scale never answers a price update, even after retrying, the driver only logs "Number of retries exceeded" and returns. The previous `_weight` is then treated as a fresh reading. A scale that gives no reply at all should be reported as a connection error, not passed off as a valid weight.

`UpdateScale` encodes the price and makes two attempts under `syncRoot`. A timeout waits before the next try, and a non-acknowledged reply retries at once. If the loop runs out, the code logs the data-logging output at `ErrorSeverity.Error` and falls through. Callers cannot tell this from success, so the stale `_weight` reads like a real measurement. A dead connection and a scale that answers but refuses are very different situations, yet both end the same way today.

I will start `response` as null and, after the log call, throw a `HardwareErrorException` with `ErrorText.ConnectionProblem` only when no reply ever arrived. I keep the log call so the data log is still recorded. The case where the scale replies but never acknowledges keeps its current log-only behaviour. I still need to check whether a late timeout can leave an earlier non-null `response` in place, since the loop body decides that. A test should pin two things: with no reply on either attempt, the exception is thrown; with a non-acknowledged reply, it is not.